Two things go wrong when the game is started again. First, a player placed in an A/B test variant, such as fast_drop with crate_drop_seconds of 6, can lose the variant's value on a later launch, because the config's value takes its place. Second, a frozen winter house on the third land is not paid offline earnings under the same two-hour cap as other buildings. Variant players should keep their settings, and all buildings should be paid under the same offline limit.

The first-run test already shows that the variant values are written to playerprefs.json: variant_key is fast_drop, crate_drop_seconds is 6, and starter_pack_enabled is True. What it does not cover is a second launch. On that launch the startup path probably reads the remote config again and writes its crate_drop_seconds over the stored value without first asking whether the player is still in the test. I want the later run to check the test's status and keep the variant's value whenever the player still belongs to a variant. To pin this down, the test runs the game a second time with "wait 3" and reads the saved prefs again, expecting "6".

For offline income, a plain residential_1 that was away ten hours is paid as two hours (maxOfflineTime, 7200 s), which gives 432. A frozen house follows a different path. Its FreezeBegin falls before the ten hours away and its FreezeEnd inside them, and the freeze ended five hours ago. That path probably measures elapsed time from the freeze's end, or without the cap, so it pays the wrong amount. I plan to clamp the frozen building's credited time to the same cap as every other building, whatever its freeze window is.

The test sets FreezeCooldown, FreezeBegin and FreezeEnd as ticks on a winter_residential_1 building. It then checks the third land's coins: 1440 periods of 9 coins with a tenth paid, which is 1296. It also allows 1300.5, because the first frame may add another 4.5, so the assertion accepts either value.